The tag-rename call builds its two upper-cased "TYPE|TEXT" strings in variables named `mtch` and `swap`. These names are cryptic and hard to follow next to the comment that explains the format. Give them clear names so readers can see which string is the match tag and which is the replacement tag, with no change in behaviour.

Right now the method wraps the filename in a StringBuilder `target`. It then builds `mtch` from the upper-cased matchType, a pipe, and the upper-cased matchText, and builds `swap` the same way using replaceText. All three go to CHookInterop.RenameControlTagForMDCDPSTRename. If that returns false, the method logs an error and returns 0. The short names `mtch` and `swap` hide what the strings are. "Swap" in particular suggests an exchange, when the value is really the replacement tag, which keeps the same type.

I'll rename them to `matchTag` and `replaceTag`. These names pair with matchText and replaceText and with the "TYPE|TEXT" tag format in the comment. This is the same kind of tidy-up as the clearer constant and property names in the companion class. The construction, the 260 capacity, the argument order, the logging and the return value all stay the same, so behaviour is unchanged. Both variables are local, so no other code needs updating. Existing tests should still pass, and a check that the interop receives "TYPE|MATCH" and "TYPE|REPLACE" in that order would lock the behaviour in.